Tests in DealAndBidTests that deal with DealRoundTheTable then zero PlayerBids, TeambidP and TeamBidW by hand. Trumps is never reset, so a leftover trump suit from an earlier test can leak in. The deal should leave no bids and no trumps, the same as a real deal, so tests start clean without their own reset code.

DealRoundTheTable now clears the hands and puts card I at seat (I - 1) Mod 4 + 1. It leaves PlayerBids, TeambidP, TeamBidW and Trumps as they were. To make up for that, the test setup zeroes PlayerBids(0) to PlayerBids(4) and both team bids after SortHand. The test that runs on the UI thread zeroes PlayerBids again right after dealing. Neither place touches Trumps, so whatever state an earlier test left there probably stays. The dealer is the natural place for this, because a freshly dealt table has no bids and no trumps. Keeping the reset in each test copies it around, and the next test can easily miss part of it.

I'll have DealRoundTheTable clear the whole PlayerBids array over its full length, zero both team bids and set Trumps to Suits.NoSuit. Then I'll drop the duplicated resets from the tests. One thing still needs a look: that the Give calls in setup only move cards and touch no bid state, since they now run after the reset. A test should deal after setting bids and a trump suit, then check that all of them are cleared.